Filtering a PDF report with a "not equal" or "not empty"-style condition and a blank value gives the wrong rows. Rows whose column is an empty string still appear, and when this filter is combined with other filters, those other filters can stop applying. A blank-value filter of this kind should return only rows where the column has a real value, neither empty nor NULL. It should also never widen the results of the other filters on the report.

When the user leaves EnteredFilterValue1 blank, the page builds a condition like "{0} <> '...'" or "{0} <> ''". It then appends " OR {0} IS NOT NULL" to either sbAndStmts or sbWhere. That OR defeats the intent. An empty string is not NULL, so "col <> '' OR col IS NOT NULL" is true for empty strings and lets them through. Worse, the fragment has no parentheses. Whatever precedes it in the same clause probably gets ANDed with only the first half. The trailing OR then lets in any non-null row regardless of the other filters.

I'm changing the connective to AND in all four places: both branches of the not-equal case and both branches of the not-empty-style case. That gives "col <> '' AND col IS NOT NULL", which excludes both empty and NULL values. Because it is a conjunction, it binds safely next to neighbouring AND conditions without needing parentheses. In SQL, "<> ''" already evaluates to unknown for NULL, so the IS NOT NULL part is largely redundant. I keep it anyway: it states the intent plainly and avoids depending on NULL comparison semantics. The extra SafeFilterValue1 argument in the format call is unused, but it is harmless, so I leave it.

A test should run each operator with a blank value on data containing NULL, empty, and populated values, and confirm only populated rows come back. It should also combine this filter with another restrictive filter and check that the result is the intersection, not widened by the old OR.